The geometry helpers take every coordinate, radius, angle and tolerance as float. These include rectangle capture of lines and arcs, line–circle intersection, the two overlap checks and the slope angle. Callers that hold double coordinates must cast down first, and that costs precision. With large coordinate values, such as surveyed or projected positions, points that are really distinct or really inside a tolerance are judged wrongly. I want these helpers to accept double-precision inputs and do their tests at that precision. Existing callers that pass floats must keep working, and so must callers that read results through ref float outputs.

Today RectCaptureLine, SegCross, RectCaptureArc, LineCircleCross, both JudgeOverLap overloads and GetSlopAngle take float arguments. Several of them already do their inner arithmetic in double. LineCircleCross builds a, b and c as doubles and casts r to double for r*r. JudgeOverLap and GetSlopAngle also compute in double. So the precision is lost at the call boundary, not inside the math. A caller with double data has to write an explicit cast, because C# will not narrow implicitly. At large magnitudes a float keeps only about seven significant digits. Two coordinates can then collapse to the same value, and a half-width tolerance check can flip.

My fix is to widen the input parameters to double and leave the outputs alone. Any caller that passes floats still compiles, since float converts to double implicitly. I could add double overloads next to the float ones, but that doubles the surface and risks overload ambiguity for mixed arguments. I could also turn the ref float outputs into double: fCross1 and fCross2 in LineCircleCross, and xDir and yDir in GetSlopAngle. But ref arguments must match their type exactly, so every existing call site would break. I keep them float and write to them with explicit casts where needed. LineCrossPoint in the companion file follows the same rule: its inputs become double and it casts x and y back to float.

Inside the bodies, the local variables that mirror the inputs have to widen too. The xmin, xmax, ymin and ymax values built with Math.Min and Math.Max become double. In RectCaptureArc the angle list and its foreach variable become double. In LineCircleCross the cast on r in c becomes redundant, since r is already double. The loop in RectCaptureArc still passes an int a to OnArcSeg, and OnArcSeg now takes doubles, so that converts cleanly.

SegCross needs care. It now receives doubles but still stores the results of S in float locals d1 through d4. If S still takes floats, the call will not compile. If S now returns double, the float assignments will not compile. I still need to look at S's signature and decide whether it widens as well. The same check applies to GetRatio, which LineCrossPoint now calls with doubles and whose result it keeps in a float t. GEO_ERR is combined with double values in JudgeOverLap, which works as long as its type converts implicitly to double.

Beyond these helpers, I should scan the call sites. Any explicit float casts added only to satisfy the old signatures can probably be dropped now. Callers that pass in the same variables they receive through ref float outputs are unaffected.

Tests should pin down a few things. Rectangle capture should be checked with coordinates offset by a large constant, around ten million. There, a float-rounded endpoint would fall on the wrong side of the rectangle edge, and a double one must not. JudgeOverLap should be checked with two parallel segments at that offset, separated by slightly less than half the width. LineCircleCross should be checked at large centre values to confirm it still returns the same number of crossings. A small compile-level test should confirm that calls with plain float arguments and ref float outputs still bind to the widened signatures.